The world pickup tests repeat the same scaffolding in each test: resetting the engine loop, building the pickup, popup and text configs, adding the pool manager, building a buyer, ticking once, and clearing the configs in a finally block. Each test does this a bit differently. The gacha test never points GAME_DATA_PATH at a fresh temp folder, and reflection and fully qualified names clutter every test. I want one shared room setup that every pickup test runs inside, with the same isolation and cleanup, so the tests read as behaviour and new pickup tests are cheap to add.

Today the file has a Configs helper that builds the price canvas, the prompt canvas group with its layout and description text, and the PickupConfig, POBPrefabConfig and TextConfig singletons. A separate Buyer helper builds an inactive root with a Core child, a sprite, Stats with injected base data, and a PlayerInventory. Each test then wires these up on its own. The gacha test resets the loop, calls Configs, seeds the "gacha" scoped RNG, adds the AssetsManager, builds the buyer and the machine, ticks, and clears the three ConfigInitSingleton Current properties in its finally. The robbery test also sets GAME_DATA_PATH to a unique temp folder and adds a GameProgressManager, and it has its own finally.

The problem is that the room setup is duplicated and has drifted. Only the robbery test isolates the game data path, so the gacha test can read or write whatever folder is already set. Both tests write out the same config cleanup in their own finally blocks. Reflection calls spell out BindingFlags and System.Reflection each time. DALROVO.AssetsSystem types are fully qualified all through the file, including in the pool effect test.

I'll fold Configs and Buyer into one helper that takes the test body as a delegate. The helper receives the buyer Core and the buyer's CurrentResources dictionary, because both pickup tests need exactly those two things. It sets a fresh GAME_DATA_PATH, resets the engine loop, builds the configs, the AssetsManager and the buyer, ticks once, runs the body inside try, and resets the config singletons in finally. A base class with constructor and Dispose would also work, but the pool effect test doesn't want the configs or the buyer, so a per-test wrapper fits better. I'll also add a small generic helper that sets a private instance field through reflection. Being generic on T lets me name the declaring type when the field lives on a base class, as basePrice does on POBPickup. Prize will take a name and create the item GameObject itself.

Moving the tick into the shared setup changes the order. The gacha machine is now created and activated after the first tick, and no tick follows before the first roll. I need to confirm GachaPickup's setup, especially enabling the BoxCollider2D that the first assertion checks, runs on activation and not in a later update. For the robbery test, the GameProgressManager is now added after the shared tick, so the body ticks again before switching to Endless and resetting round progress. The buyer root also loses the SpriteRenderer it used to get. I'll check nothing in Core or the pickups looks for one on the root.

With using System in scope, Object becomes ambiguous, so the FindObjectsOfType calls need UnityEngine.Object. I'll add using DALROVO.AssetsSystem and shorten AssetsManager and ReturnObjectToPoolAfterTime in the pool effect test. That test keeps its own small setup. I'll also drop its assertion that the spark is active right after spawn, since the checks after 0.9 seconds cover the same thing.

The assertions stay the same. The gacha test still expects the collider enabled for the first three rolls and disabled on the fourth. It still expects the draws in order "Big(Clone)", "Big(Clone)", "Small(Clone)". The robbery test still expects 60 coins after spending 120 and robbing, still 60 after a second robbery with nothing spent in between, and 80 after spending 40 more and robbing. These tests should pass the same way inside the shared room, and the config cleanup should run even when an assertion throws.